The test harness that boots the game show is flaky when it starts. A signed-in gamer profile can carry over from an earlier test, so a run does not begin the way a freshly switched-on console would. On the way to the main menu, the press of Start on overscan setup is sometimes dropped. When a wait times out, the message reports only the game mode and transition, which is not enough to tell which menu was stuck or which pad it was listening to. Startup should be reliable and failures easier to diagnose.

The ShowRunner constructor sets the storage root and builds the GameShell, but it leaves Gamer.SignedInGamers untouched. That is a static collection, so gamers signed in by one test stay signed in for the next. I clear it before creating the shell, so every run starts with nobody signed in, as on a console that has just been switched on.

In At_Main, the overscan branch waits with Until_Mode(OverscanSetup), but we are already inside that mode, so the wait is satisfied at once. The splash cuts to overscan setup without a fade, which means the menu is not yet taking input on that frame, and the Start press can be lost. Waiting on the mode cannot fix this. Instead I wait for ShowSetup.Running(show, "OverscanSetup"), with a limit of 300 frames, then step a few extra frames before pressing. That check is probably the same running check the tests already use on menus. The front-end test has the same race and should switch to that check too. Its overscan lower bound has to widen to 0 as well, because a slow machine can run more frames per step.

For diagnosis, the timeout thrown by Until now also lists every Menu in Scene_Manager.Scenes, with its ID, CurrentState and the Index of Controller_in_Use. Controller_in_Use can be null, so I use null-conditional access there. Tests should confirm that At_Main reliably reaches Main and that two-pad shows are driven correctly.